Two dialog handlers in the oscilloscope GUI, the CSV export and the value-input prompt, store the nullable dialog result in a throwaway local before testing it. That adds noise. The checks should be written directly so the code reads more cleanly, with behaviour unchanged.

Both handlers call ShowDialog, put the nullable bool into a local named result, and then test result == true. The CSV export handler opens a SaveFileDialog and then writes ChartOne.Points through CsvFileReporter.WriteCsvFile. The input handler shows a window bound to inputValueVm and also requires that inputValueVm.Value is not null or whitespace. The local is read only once in each case, so it adds nothing. I'll inline the call into the condition.

ShowDialog can return true, false or null, and the comparison against true still treats false and null alike as "not confirmed". Short-circuit evaluation keeps the order in the input handler: the dialog runs first, and Value is only checked after a true result. Nothing else depends on the local, so no other code needs to change. This is a pure refactor, so there is no new behaviour to test. Existing checks that cancelling skips the CSV write, and that blank input is ignored, should still pass.